The merchandise, car painter and private-purchase screens of the management game have no automated tests. Setting fan-article prices, ordering stock, auto-ordering, daily sales and the annual review can all break without anyone noticing. So can painting car parts, keeping those colours through save and load, and buying private items only while there is money. I want end-to-end tests that drive these screens through the existing game runner the way a player would. They should check the team data, the visible labels and the painted car, so regressions in these screens are caught.

The test file drives scripted player sessions through GameRun.StartNewGame with click, frames, type and screen commands. It already builds on shared helpers such as GameRun.TwoDays, ManagementTests.Open and ManagementTests.Repeat, and it reads state back from GameRun.Interface, the myTeam array, and the text dumps in GameRun.Last. Mail has a test class like this. The merchandise screen, the painter screen and the private-items screen do not. Whatever they write into the team record is unchecked.

For merchandise, one session opens the screen with Open(4, 1). It raises the cap and sticker prices, places an order and reads the cost label, then moves to the annual view. The assertions should fix concrete values. The cap price is 7, the sticker price is 2 and the cap stock is 320. The order cost label reads 640$, and tAusgabenFanartikel is at least 640, because other fan-article spending in those days could add to it. Auto-ordering stays off, both on fanartikelScript.toggleAutobestellung and as the unchecked toggle in the last screen. The second session lets days pass with the "click 950 30" and "frames 8" steps. It then checks that tVerkaufMuetzen is positive and that stock fell below 320 plus 100. It avoids an exact sales number, which probably depends on randomness or attendance. It also checks that the annual review shows a month label ("Jan") inside window 201, so the chart is really drawn and not just the title.

For the painter, I colour the airbox and the mirror, then save under the name "Stand". The test has to look at two places. One is the team record, where tColorAirbox is 5 and tColorSpiegel is 10. The other is the car object "car1_", whose teilFarben entries at 0 and 8 must equal colors[5] and colors[10]. That ties the team fields to the parts actually drawn. After a reload through PlayerRun.Run, I read the team straight from dbScript.GetDatabase with "WHERE Spieler = 1" rather than from memory. That proves the colours were saved. There I check tColorAirbox and tColorNase. I keep Save and Load as public static arrays so later tests can reuse them.

Private purchases have a happy path and a failure path. Buying the apartment and the small car should set appartment and kleinwagen to 1. A label at a fixed position should grow by exactly 13 between the two screen dumps. It is probably a status or popularity figure. I split GameRun.Last on "-- scene" and pull the number out with a regex on that label's rectangle, because the value before depends on the start state.

For the failure path I need an empty account that the test sets up itself. I repeat an action 101 times through ManagementTests.Repeat, probably something that spends money on a management screen, so the balance is drained. Then I try to buy the country house. I expect messageBox to be "MB_NichtGenugGeld" and landhaus to stay 0. Checking both matters. The warning alone would not prove the purchase was blocked, and a zero alone would not prove the player was told why.

Every test asserts that Host.errors is empty after its first session, so exceptions during that run fail the test. The tests use pixel coordinates tied to the current layout. If the screen layout changes, these coordinates have to change too, and I accept that as the cost of true end-to-end coverage.